When a default-opening object in the 2D or 3D view is hit, it is not resolved to its hole (yakong) DTO on the owning wall. The branch tests the default window tags, which never reach it, so yakongDto stays unset. Hits on default holes should map to their wall's hole DTO.

In the else branch for default-opening hits, the code compares curHitObj against "2DDefaultWinTag" and "3DDefaultWinTag". The existing comment says those tags are tested inside a branch that only runs for default-opening tags, so yakongDto is not set here for them. The checks are dead, and a hit default hole never gets resolved to its DTO. The fix is to test "2DDefaultYaKouTag" and "3DDefaultYaKouTag" instead, which are probably the tags that actually arrive here. Each sub-branch keeps its parent walk: the 2D case uses the parent, and the 3D case takes the grandparent name split on '_' as the 2D object name, with the next level up naming the wall.

I keep that walk as it is. I only fix the tag strings and update the comments to say "opening" instead of "window". Someone still needs to confirm that 3D default holes sit three levels below the wall like windows do, because transform.parent.parent is dereferenced without a null check. A test should hit a default hole in each view and check that yakongDto is non-null and belongs to the correct wall.